The routines in this class that convert latitude/longitude columns of coordinate tables are out of step with the survey-computation library. They call conversion methods under names that describe different conversions: "decimal degree to DMS string" is applied to text that is already DMS, and "gradient to radian" is applied to degree-minute-second values. The report entry point also calls table and report helpers that do not match what the project provides. I want the DMS-text, radian and decimal-degree outputs to be correct, and one call should again produce both the Excel report and the document report.

Right now the array converters walk a two-dimensional string array and send two columns per row through `SimpleSurveyCompute.DpToDMS`. One converter handles columns 1 and 2 for tables that have a name column. The other handles columns 0 and 1 for tables without one. The geodetic-coordinate routines copy the table and, for every row except the first and the last, pass the latitude and longitude text through `sc.DecimalDegreetoDmsString`. They then chain `GradientToRadian` and `RadianToAngle` to get radians or decimal degrees. The single-string helper `角度单位转换` uses the same call when the text contains "°".

The cause is naming, and probably an API that has moved on. The library's angle methods are now `DMSStringToDpMS`, `DpMSToRadin` and `RadinToDegree`, and the angle tests call them by those names. The old names are also misleading. Input that contains "°" is DMS text that should become a packed DpMS number, not decimal degrees that should become DMS. "Gradient" suggests gons, yet the values here are DpMS. So every call site moves to DMS-text→DpMS, then DpMS→radians, then radians→degrees, in that order.

For the two array converters I don't want a third spelling of the same logic. I'll route each cell through `角度单位转换`, which already decides by the text's form and then parses. That way a cell is handled the same way whether it comes from an array or from a single string. The other option is to call `DMSStringToDpMS` directly, as the geodetic routines do. But those routines always receive DMS text, while the array converters may receive either form, and the helper's branching covers that.

Some behaviour has to stay as it is. The geodetic loops start at index 1 and stop before `GetLength(0)-1`, so the header row and the trailing row keep their original text; I'm not touching those bounds. The array converters still write back into the caller's array and return it, and their comments say the caller's table is modified. Sign needs care: a negative DMS value has to come out negative in radians too. I still need to check how `DMSStringToDpMS` handles empty or null cells, since a blank row between the first and last rows would reach it. I also need to see what the branch before the "°" check in `角度单位转换` does with plain numeric text.

The report entry point builds a `DataTable` from the point array and then writes two outputs. I'll change it to the project's current helpers: `数组到表` for the table, `保存计算结果` for the Excel report, and `坐标DataTable表变网页` for the document report with the two precision values. The order stays the same, Excel first and then the document. I still need to confirm these helpers take the same arguments the old calls passed: table, project name, folder and, for the document, 精度1 and 精度2.

A test should feed a small table with a header row, two DMS rows and a trailing row. It should check that the radian column equals (d + m/60 + s/3600)·π/180 to about 12 places and that the degree column equals the decimal value. The header and trailing rows must stay byte-for-byte unchanged. The array converters should also be checked: the returned array should be the same instance as the input, and only the intended two columns should change. Columns 1 and 2 for the named form, columns 0 and 1 for the other. One negative-angle row would pin down the sign handling.